The NFCom XML builder writes its two-decimal monetary values and rates (tax bases, rates and amounts for ICMS, PIS, COFINS, FUST, FUNTTEL, withholdings, totals, discounts, the government-purchase reducer and the IBS/CBS groups) in a way that only comes out right when the process runs under a pt-BR-style culture. Under a culture that uses a dot for decimals, 1234.5 comes out as "1.23450" instead of "1234.50", which yields wrong or rejected invoices. These values should always be written with two decimals and a dot as the decimal separator, whatever the server culture is.

Every two-decimal field in this builder is produced with the same chain: ToString("N2"), then remove all dots, then turn commas into dots. That chain relies on the thread culture. Under pt-BR, N2 of 1234.5 gives "1.234,50", so removing the dots and swapping the comma gives "1234.50", which is correct. Under a culture with "," for grouping and "." for decimals, N2 gives "1,234.50". Removing the dots gives "1,23450", and swapping the comma gives "1.23450". The value is wrong by a factor of a thousand, and nothing signals an error. The comments in the IBS/CBS builders already admit this assumption. So the root cause is formatting that depends on the culture, copied into dozens of call sites.

I want one shared formatting routine that writes a fixed two-decimal value with the invariant culture. Every N2 call site should use it: the gCompraGov pRedutor, the ICMS00 group, PIS, COFINS, FUST, FUNTTEL, vIRRF, the item vDesc and vOutro, the N2 fields of the total block including vTotDFe, and the gRed, gCBS, gCBSCredPres/gIBSCredPres and vDevTrib elements in the related builders. I could instead force the thread culture to pt-BR around generation. That would hide the dependency rather than remove it, and it would affect unrelated code on the same thread. I could also fix the string chain in place, but that repeats the fix at every site. A single helper keeps the rule in one place.

Several edge cases shape the helper. Many inputs are nullable, for example dados.AliquotaReducao?.ToString(...), item.AliquotaCbs and ValorTributoDevolvido. Today a null produces a null content, which XElement writes as an empty element. The helper must accept nullable decimals and return null for null so that behaviour is kept. Some arguments come through dynamic dados, so overload resolution happens at runtime; the helper needs overloads that bind cleanly for boxed decimals and nulls. PreencheDadosGIbsCredPres passes the int literal 0, so that must also resolve to "0.00". Rounding should stay at two places the way N2 rounds decimals today, and negative values should keep a leading minus sign with no grouping. The literal "0.00" fallback for pRedutor already has the right shape, so it can stay as it is.

Some outputs are outside this pass and still need a look. vProd and vBCIRRF use N8, and qFaturada and vItem use N4, through the same Replace chain, so they carry the same culture dependence. vNF writes notaFiscal.Valor directly, and the ICMS20 fields and the retention values such as vRetCofins write raw decimals, which XElement serializes invariantly but without fixed decimals. The ICMS20 comment should now say the contrast is "two fixed decimals" rather than "the N2 format". The explanatory comments in the IBS/CBS builders also have to be rewritten, because they describe the pt-BR trick that no longer applies.

The helper has to be reachable from every partial builder that uses it. That includes the OutrasNotasItens variant and the builders that hold utilizaTagsComprasGovernamentais. I probably need to confirm where each of those classes lives, so that one definition serves them all and is not duplicated.

Tests should pin the output under at least pt-BR, en-US and the invariant culture. They should check that 1234.5 gives "1234.50", that 0 gives "0.00", that a null nullable gives an empty element, that a value with three decimals rounds as before, and that a negative amount keeps its sign without group separators. A test that generates a full note under en-US and checks the total block would catch any call site that was missed.